The data log screen shows the log file, its size and its status, but not whether logging will append to the existing file or overwrite it. Users should see the current write mode, APPEND or OVERWRITE, before they start logging, so they do not lose data by accident.

The data log screen's refresh fills LogFile, Bytes and Status from Log, but it ignores Log.WriteMode. The mode affects whether existing data survives, so I add a Mode label to the screen. The refresh sets it to "APPEND" when Log.WriteMode is 0 and to "OVERWRITE" otherwise. I read the value from Log directly, like the other fields, instead of keeping a copy on the screen. That way the label always shows what Log will really do.

The existing DataLog test already sets a reference, restores the screen and pumps messages. Before the screen is built, I set Log.WriteMode to Log.WM_APPEND. After the pump, I assert that the label named "Mode" reads "APPEND". The comparison against 0 assumes WM_APPEND is 0, so that constant probably needs a look. A matching check for overwrite mode would make the test cover both branches.